When the server lacks one part of the shipped data, for example revisions or products, the products tab shows nothing, even for the parts that did load. Whatever loads should still appear, and the failure should be logged rather than silently swallowed.

Right now AddRoot pushes a ProductsOverviewPage and awaits viewModel.LoadData() before it sets root.BindingContext. If LoadData throws, the empty catch swallows the exception, and the binding line is never reached. The page stays blank even when products or ads loaded before the failing part. My fix is to bind the view model first and then await LoadData. Whatever LoadData has filled in by the time it throws is then already on screen. I also log the exception with Xamvvm.XamvvmExtensions.LogError so the failure is visible. I'm keeping the try/catch around the whole method, since AddRoot is probably called from app startup, where an escaping exception would be worse. How much shows depends on the order in which LoadData fills its properties and on whether it raises change notifications for them, which I still need to check.

Related to this, the image loading in the view model runs in an async void method, so an exception there would end the app. It needs its own try/catch. A test should start the device in its own process against a server whose data folder is missing one file. With revisions.json replaced by a file that lacks an entry, it should find "Nordnetz Ladebon 10 €". With products.json missing, it should find "Carousel 1/3". It should also assert that the process has not exited.